The yes/no popup handler is generic: it also confirms dealer changes. Yet its stored callbacks and the parameters of `showYesNoPopup` are named as if they only ever accepted or declined sending chips. That misleads anyone reading or calling it about what the popup is for. The callback fields and parameters should have neutral accept/decline names that fit every use, with no change in behaviour.

Right now `YesNolPopupHandler` keeps three `System.Action` fields, `AcceptSendChips`, `DeclineSendChips` and `SuccessOkButton`. `showYesNoPopup` fills them from `_AcceptSendChips` and `_DeclineSendChips`. The Yes listener calls the accept callback and, unless `IsCallForDealer` is set, goes on to the progress overlay. The No listener calls the decline callback and then `HidePopup`. Since `IsCallFromChangeDealer` exists, the popup clearly serves more than chip transfers, so the chip-specific names are just wrong. I'll rename the fields to `AcceptAction` and `DeclineAction` and the parameters to `_AcceptAction` and `_DeclineAction`. Control flow, the null-check caveat in the comment, and the "each call replaces both callbacks" behaviour all stay as they are.

The fields are private by default, so no outside code can reach them by name. The method parameters are a different case. Callers that pass them positionally are unaffected, but any caller using named arguments such as `_AcceptSendChips:` would stop compiling, so I need to search the project for those before renaming. I'm only renaming, not adding a generic wrapper or null guards, because those would change behaviour. A quick check should confirm that Yes still fires the accept callback, No fires decline and hides the popup, and a dealer call still skips the overlay.